Messages built from a network packet get the wrong source process id. The version field carries the source id in its upper 16 bits and the destination id in its lower 16 bits, but the source comes out as a scrambled value rather than the upper half. Separately, serialising a message throws when the sender process, destination terminal or text has not been set. Both should work: the header should show the real source process, and unset string fields should serialise as empty text rather than crash.

In the constructor that takes a NetworkPacket, DestinationProcessId is read as packet.verison & 65535, which is the low 16 bits. SourceProcessId, though, is computed as packet.verison / 16. That only shifts by four bits, so it mixes part of the destination into the result and then truncates to short. The field clearly packs two 16-bit halves, so the source has to be the high half: a right shift by 16. Dividing by 65536 would also give the high half for non-negative values. But the shift reads as the natural partner of the & 65535 mask and matches the packing directly, so I use that. If verison is signed and the top bit is set, the result is still the upper 16 bits after the cast to short.

The serialisation writes _SenderProcess, _DestinationTerminal and _Text through Encoding.Default.GetBytes. It reads .Length on each, so any null field throws before that field's bytes are written. I substitute an empty string when a field is null. The layout then stays the same. Each 16-byte slot still gets its last byte forced to zero and still advances by 16. The text section writes length + 1, which for an empty string is just the terminator. This keeps the offsets the existing comments describe.

Tests should check that a packet with distinct values in each half gives the right source and destination ids, including a value where the low half is non-zero. They should also check that a message with all three strings null serialises without throwing, with zero bytes in the slots and a single terminator for the text.